The mouse control wrapper's public settings no longer line up with the control underneath. Properties such as DynamicsMode, the dynamics line style and weight settings, FenceLocateMode, LocateMode, LocateMethod, MousePointer, ScaleMode, WindowTypes, LastEventType and the enable/disable switches are declared with the wrapper's own enum types. The underlying control now uses its own interop enum types for the same settings, so the wrapper no longer builds. Callers must keep getting and setting these properties through the wrapper's existing enum types, with the same values reaching the control, and with no interop types appearing in the public surface.

Each of these wrapper properties passes straight through to the base class. The getter returns base.DynamicsMode, base.ScaleMode and so on, and the setter assigns value directly. That only works while the wrapper's enum, for example DynamicsModeConstants, is the same type as the base member's type. Probably the base control class now types those members with the enums nested in Valnovex.RAD2D.Interop.MacroControls.I2DMsCtl. If so, these are different CLR types from the enums of the same name in the MouseCtrl namespace, and C# will not convert one to the other implicitly. Every pass-through fails in both directions.

One fix would be to change the wrapper's property types to the interop enums. I don't want that. It would change the public API for every consumer, and it would push interop types into signatures that other assemblies may not be able to name. The new test notes that the sink interface is an embedded interop type that other assemblies can't name, and the enums could have the same problem. Keeping the wrapper's own enums and converting at the boundary keeps callers untouched. I'll do that with an explicit cast each way: the wrapper enum on the way out of the getter, the I2DMsCtl enum on the way into the setter. LastEventType has only a getter, so it needs only the outward cast.

To reference the interop enums, I'll add a using alias, I2DMsCtl, for Valnovex.RAD2D.Interop.MacroControls.I2DMsCtl and not import its namespace. The wrapper's enums share their simple names with the interop ones. A plain using directive would make names like ScaleModeConstants ambiguous inside this namespace, or bind them silently in a way that is hard to read. With the alias, every interop reference is qualified and clearly on the setter side.

The main edge case is that enum casts are purely numeric. The cast never checks that a value exists in the target enum. Correctness depends on every member of each wrapper enum having the same underlying value as its interop counterpart: DynamicsModeConstants, EnableDisableConstants, LocateModeConstants, LocateMethodConstants, LocateFenceModeConstants, MousePointerConstants, ScaleModeConstants, WindowTypesConstants, EventTypeConstants, and the dynamics line style and weight enums. That still needs a look against the interop definitions. A drifted value would compile and then send the control a different setting. Values from the control that the wrapper enum doesn't define will pass through as unnamed numbers rather than fail.

Other members of this class probably have the same mismatch. AddToLocateFilter takes a LocateFilterConstants and likely forwards it to the base, so it probably needs the same conversion. Any event argument types that carry control enums or modifier values need checking too. The new tests show the sink mapping button and shift values to Keys, including dropping modifier bits above Alt, so that mapping lives elsewhere. Anything else in the project that assigned these base properties directly will also need a cast.

The ActiveX control can't be created in tests, so the properties can't be exercised through a live control. What a test can pin down is the mapping the casts rely on. For each pair of wrapper and interop enums, it can check by reflection that every member name exists in both with the same numeric value. That catches silent drift. The event-sink tests already cover the separate path of control events reaching the wrapper's MouseDown, MouseWheel and MoveLocateValidation handlers.